Command-line arguments are acted on as soon as the main window is built, even if the licence is then declined and the window never appears. A session made from flags also gets saved. A bad command line from a second start blocks until its help dialog closes. The command line should take effect only in a window that is shown, and should leave no saved session behind.

Today the MainWindow constructor calls ProcessCommandLineArguments right away. App checks RegistryHelper.GetEulaAccepted only after that, so sessions can open before the licence is accepted, even when the window is never shown. A session built from a protocol flag and -h goes through AddNewSession, which saves it together with its credentials and script. I move the processing into a one-shot Loaded handler that unsubscribes itself. I then open the flag-built session with CreateSessionTab and AddNewTab so nothing is persisted.

App adds the overview tab when ItemCollection is empty. That check now has to run after the command line is processed, so it moves into the same Loaded handler. Otherwise the window would get an overview tab before its requested tabs, or an unshown window would get one for no purpose. HandleParseError on the pipe thread uses Dispatcher.Invoke, which holds the pipe thread until the dialog closes. BeginInvoke lets it return at once. Tests should check that a window that is never shown opens no tabs, that a flag-built session is not saved, and that the pipe handler does not wait on the dialog.